The crew deploy and swap code in BrawlDeployMenu uses single-letter or generic local names, such as `o` for a crew member's unit and `dict` for each entry in the spawn map. Readers have to trace the code back to work out what these hold, which slows down review and debugging. The variables should get descriptive names, and runtime behaviour must stay exactly the same.

In the deploy logic, when `TileBySpawnedCrewName` already has a tile for a crew name, the code casts the unit on that tile's Normal level and calls it `o`. It then adds the unit to `unitsToRemove` only if the list does not already hold it. Later, the loop over `tilesToSpawn` names each key/value pair `dict`. That name is misleading, because the item is one pair and not a dictionary. The loop looks up the crew member by key, skips crew the player does not have, and spawns and highlights the rest on the tile held in the value. I am renaming `o` to `crewUnit` and `dict` to `entry`, the usual word for one pair in a map. This matches the descriptive renames going into the helper methods in UnitHelpers at the same time.

I am limiting this to local renames and leaving the logic alone. The duplicate-removal guard, the swap-target check, the spawn calls and the skip for missing crew all stay as they are. `TileToUse` has odd capitalisation, but I leave it unchanged to keep this pass small. Because nothing outside these method bodies changes name, no caller has to change. No new test is needed, since the existing deploy and swap behaviour should pass unchanged. The code must still compile, and a manual swap of a crew member onto an occupied tile should still work.